The tip-related payment messages come from localized resource strings that callers fill in with string.Format. If a string's placeholders do not match the values its caller passes, the message text comes out wrong or formatting throws at runtime in the middle of a payment. I want the tests to catch that before it ships.

Three strings matter here: Resource.PaymentProcessor_Pay_TotalWithTipsContinue, which gets a single decimal total; Resource.CollectData_PayWithTipsOrderSumPayd, which gets the order sum and paid sum as already-formatted strings; and Resource.CollectData_YourTipping, which gets one tip string. Nothing currently checks that their placeholder indices and counts agree with what the callers supply. A stray {1} with one argument throws FormatException, and swapped indices silently put the paid sum where the order sum belongs. I still need to open the resource values and fix any that do not match before the test will pass. I am testing the resources directly with string.Format instead of going through the payment processor and data collection paths, because those probably depend on VivaWallet operations and would be slow and fragile to set up.

The test should pin the exact output: "Order: 41.00, pay: 30.00" and "Your tipping: 5.00". That fixes the argument order and the surrounding wording. For the total message I only assert that it ends with "TotalSumWithTips:35.00", because the text before it is not something I want to freeze. One edge case is culture. The decimal 35.00m is formatted with the current culture, so under a comma-decimal culture it would give "35,00". The string arguments in the other two checks avoid that.